The doc comments on the Tiger order code model and the configuration wizard classes still refer to things by bare numeric tags such as "005", "030" and "031". Readers cannot resolve these. The comments should name the wizards and classes by their real names so the documentation stays clear on its own.

The summary on this part of OrderNumber calls the wizard "005 ConfigurationWizardTiger" and the source it was ported from "RIO OrderNumber (031)". Those numbers mean nothing to anyone reading the code. They look like leftover catalogue tags, and the identifiers already say everything needed. The same tags show up elsewhere. The RIO wizard is called "(030)", and another OrderNumber part points readers to files by name, OrderNumber.2.cs and OrderNumber.Wizard.cs. So I am cleaning these up across the related comments rather than in one place only.

For this file I am dropping the numbers and keeping the class names, ConfigurationWizardTiger and OrderNumber. I am not swapping in some other label, because the class names are stable and a reader can search for them. The rest of the summary stays as it is, including the 615 field layout. Nothing changes except comments, so no behaviour changes and no test is involved. I still need to grep the project for any remaining "(0" style tags in doc comments.